The marker-drawing code for the defect ruler view has built up a lot of leftover arithmetic. Several methods compute canvas sizes, scale factors and trial Y positions that nothing ever reads. That makes the real placement logic hard to follow, and some of those unused divisions can fail on their own and abort a redraw for no useful reason. Please strip out the dead calculations so each method computes only what it actually uses, and tidy the Y-position helper. The visible placement of labels and defect markers must not change.

Reading through the drawing methods, I find several locals that are assigned and never read. The method that relabels entries by `choice` takes `canvasWidth` and `canvasHeight` from `addLabel`, then works out `itemVlue_1`, `ux`, `x`, `y_` and `y` from hard-coded ratios such as 929 and 1066. None of these feed into anything after that point. Only `itemeVlue`, the integer step between `Start` and `End`, is really used. The method that refreshes markers is similar. It builds `array` from `label.getListObject()` only to compute `itemVlue`, and it computes `testX` and `testY` per image (assigning `testY` twice) without ever reading either. Elsewhere `dataLabel` and `initData` exist only to feed those dead expressions, and the method that lays out `defectShowDatas` assigns `canvasWidth`, `canvasHeight` and `number` without using them.

The cost is more than clutter. The magic ratios suggest the layout depends on them, which misleads anyone trying to understand where markers land. A reader would naturally try to fix or tune them, and that would change nothing. The real Y mapping is the small helper that divides `FlawsView.ActualHeight` by `End - Start` and subtracts a marker offset of 17, or 12 when `isSelected`.

My approach is to delete the unused locals and their computations and leave every value that is still consumed alone. I could instead wire the old ratio-based positions back into the drawing, but that would change where markers appear. The current output already comes from the helper. I also simplify the helper itself. It has a redundant double set of parentheses around `labelData.End - labelData.Start`, and it stores the result in `GetReallyYPosition` only to return it, so it can return the expression directly. The arithmetic stays identical, including the floating-point division that yields infinity instead of throwing when `End` equals `Start`.

I need to watch one behavioural edge. The removed `(endData - startData) / array.Count` is an integer division. If the label list were empty it would throw, and the surrounding try/catch would probably log it and skip the redraw. Once it is gone, an empty list no longer aborts that method at that point, and the later marker drawing runs. I think that is the better outcome, but I'll check that the later loops cope with an empty or missing label list. I keep the `(endData - startData) / (number - 1)` division because `itemeVlue` is still read. The comment about a single label throwing there remains accurate. I also have to confirm that `getListObject()` and the `ActualWidth`/`ActualHeight` reads have no side effects. Both are probably plain getters, but this needs a look before I drop the calls.

Nothing outside this file should depend on these locals, since they are method-scoped. I only need to make sure that every removed name, such as `y`, `canvasWidth` and `initData`, is no longer referenced anywhere in its method, so the build stays clean.

For tests, I want to pin down the Y mapping. With a 500 px `FlawsView`, `Start` 0 and `End` 50, a value of 20 should map to 183, or 188 when selected. I also want to check that relabelling still resets entries to Choice 0 / Type 1 and draws only those inside the ruler range. A case with an empty label list should show that the marker refresh no longer stops early.